Decoding a streamer capture does not yield the sideband AMS entries. The generator builds AMS objects for the SB packets but never records them in the transaction list. Also, the generator reads past the end of the packet list when the last packet starts a new AMS. The decoded sideband transactions, grouped into their AMS, should appear in the transaction list.

Right now the AMS generator in SB_AMS_Generator fills in objAmsSb twice: once for the first AMS, and again inside the loop whenever the packet TransType differs from prevSBTransType. It sets the start index and time, the type and a name "AMS" + amsNum. It never adds those objects to SRDecoderHelper.PktDataMang.TransList_SB, so nothing downstream sees them. Inside the loop, StopTime is taken from SbPackets[i + 1]. When i is the last index that read is out of range. It could be avoided by checking the bound. I will take StopTime from SbPackets[i] instead, the same packet StartTime uses. That way a single-packet AMS never reaches beyond the list.

The fix is to add objAmsSb to TransList_SB at both places where an AMS is filled in. The loop probably reassigns objAmsSb to a new instance before filling it, which is worth a check so the list does not end up with one object added several times. I also need to look at whether StopIndex of transPktndex + 1 still matches the new StopTime.

A test should decode a capture with three sideband packets of different transaction types, including one at the end of the list. It should assert that TransList_SB holds the expected AMS entries with sequential names and types, and that the decode finishes without an exception.